Code that talks to EditionState is hard to read and maintain because its members have names that say nothing. The current edition is reached through a property called VX, the update-required flag is set through A(bool), and the package/template id comes from D(). These members should get names that say what they hold or do, and every call site across the project should keep working.

In this menu bootstrap code the version-hash check calls EditionState.A(true) whenever a non-empty hash other than "OK" comes back. The edition id handed to AssetReplacementManager is read from VX.Id. The localizer setup reads edition.Id from VX and the "package" value from D(). Nothing about these names tells a reader that VX is the current XmlAppEdition, that A flags that an update is required, or that D returns a template id. I'm renaming them to Edition, SetUpdateRequired and GetTemplateId. I'm not adding wrappers or keeping the old names as aliases, because the goal is to remove the unclear names, not to add a second way to call the same thing. Behaviour stays exactly the same. Only the names change.

Edition is used widely. Menus, location selection, dress customization, registration requests, date formatting, language selection and track activation all cast or read from it, so every reference across the project has to move together, or the build breaks. SetUpdateRequired and GetTemplateId probably have fewer callers, but they still need a search. While I'm in these files I'll also pick up the UpdateManager version getter rename to GetMainBundleVersion. No new tests are really needed beyond a clean build. A quick check that the localizer still receives the same edition and package values would confirm that nothing was mis-mapped.